When the parameter connection string contains a specific connection string, that embedded string is cut off at the first block separator. Anything after it is lost or misread as another parameter. Provider connection strings commonly contain that separator, so the specific connection string should be kept whole, separators included, up to the end of the parameter string.

The parser splits the whole parameter string on ParamConnectionSeparators.Bloc and then splits each block on ParamConnectionSeparators.Define. For SPECIFIC_CONNEXION it keeps only the value element of that one block. A provider string that contains the block separator itself is therefore truncated. Each later piece then reaches the switch as its own block and probably falls into the default branch, where it is traced as "Bad parameter". Even a Define character inside the value would cut it short.

I will treat the specific connection as the last parameter and have it take the rest of the string. I find its position in the split array, rejoin from there with the Bloc separator, and strip the leading name plus one character, which is the define separator. A flag then stops the loop so the remaining pieces are not parsed. I prefer this to escaping because existing strings keep working. One point: Array.IndexOf finds the first matching block, but an identical earlier block would already have stopped the loop, so the index is always the current block's. It also assumes the define separator is exactly one character. A test should cover a specific string containing both separators, and one with other parameters placed before it.